When settings from a very old build are upgraded, the annotation tool styles the user chose are lost if they were only ever stored in the old "Settings" section. The back styles, the pen fill styles and the line pen style get replaced by hard-coded legacy defaults. The text tool, for example, ends up with the watermark back style. These values should come through the upgrade intact and be mapped from their legacy codes in the same way as values already stored in the annotations section. Users upgrading from those builds should keep the tool appearance they had set up.

The upgrade routine for annotation tools works in two stages. First, if the parent build version is older than EARLIEST_KNOWN_BUILD and the annotations section has no "EllipseTool_BackStyle" key, it reads the tool settings from the old "Settings" section. The ellipse back style is read as an int and cast straight to AnnotationBackStyles, and the other styles are probably read the same way. Later, a block converts legacy NotateXpress codes. It reads the back styles, pen fill styles and line pen style again as raw integers from section_name and passes them through BackStyleFromNotateXpressConstant, FillStyleFromNotateXpressConstant and LineStyleFromNotateXpressConstant. That replaces the plain enum cast done earlier.

This re-read is where the bug is. For a user whose values came from "Settings", the annotations section has no "EllipseTool_BackStyle" key, which is exactly the condition that triggered the move. So every re-read falls back to its hard-coded legacy code: 3002 for ellipse, rectangle and stamp, 3003 for text, 5513 for freehand and line fill, 5509 for highlight, and 5000 for the line pen style. The values just moved over are thrown away. The text tool gets BackStyleWatermark whatever the user had.

The earlier stage did a plain cast from int to the enum, so the property still holds the raw legacy integer. Casting it back to int recovers the code that would have been read from the ini. I will record whether the move from "Settings" happened in a local flag, set inside that first branch. In the conversion block, each of the eight conversions will use the property's current value cast to int when the flag is set, and the config read with its existing fallback when it is not. I considered two alternatives. One is to re-read from "Settings" in the conversion block. That duplicates the section logic and the choice of fallbacks. The other is to write the moved values into the annotations section first. That changes what is persisted as a side effect of reading. Reusing the value already held is the smallest change and keeps one source of truth. The comment above the back-style conversion needs updating to say the raw value can also come from the moved settings.

There are edge cases. If a key was also missing from "Settings", the first stage probably stored the default enum value, and casting that back gives the default's integer instead of a legacy code. The switch may not recognise it, and then it yields the tool's default. Before, the fallback code mapped to a fixed style, so the result can differ from what this path produced until now. That needs a look against the enum values. Users on newer builds, or whose annotations section already had the ellipse key, do not set the flag and behave as they do now.

Nothing outside this method should need to change. I do still want to check that the elided part of the first branch really does read every one of these eight properties from "Settings". If one is not read there, using its current value would pass along whatever the earlier deserialise left in it.

A test should build a config at a build older than EARLIEST_KNOWN_BUILD that has the style keys only under "Settings", with non-default legacy codes. It should assert that all eight properties come out as the mapped values and not the fallbacks, and in particular that the text tool is not forced to watermark. A second case should store the keys in the annotations section and confirm it still maps from there.